There is no way to bring up the WPF shell (the main window) once the program is running. It appears only at startup, when the shell preferences say to show it on startup. Developers want a "WPF Main" entry that opens the same shell on demand and brings it to the front. It must not create a second shell, and once the user closes the shell it should stay closed for the rest of the session.

Today the main form's startup code resolves caltaVan.UI.MainWindow.MainWindow from ServicesProvider.Services, but only when IShellPreferencesProvider.ShowOnStartup is true. It shows that window and clears _shell when the window closes. Nothing else can reach the window. The new developer entry is registered in the component registry and only knows about BaseMain, so the way in has to be a virtual ShowShell on BaseMain, empty by default, which MainForm overrides. I move the startup logic into that override so startup and the menu entry share one path. Calling it a second time must not resolve another window. It reuses _shell and calls Show and Activate so an open shell comes to the front.

The edge case is a shell the user has already closed. A closed WPF Window can't be shown again. Whether the container hands back the same instance or a new one probably depends on how MainWindow is registered, and that needs a look. Either way I don't want a fresh shell after a close, so I track that with a _shellClosed flag set in the Closed handler along with clearing _shell. If resolution returns null, both Show and Activate are skipped through null-conditionals. Tests should cover these points: a second call reuses the window, Activate runs on an open shell, nothing happens after the shell closes, and startup still shows the shell only when ShowOnStartup is true.